The chess move and board-serialization code in ChessManager, and the pawn move generation in Pawn, are cluttered with redundant casts, extra parentheses and throwaway temporaries that are assigned once and used once. Pawn's MoveFigure even reads the position and writes it straight back. This noise makes the move logic harder to read and review. The code should be tidied so it reads plainly, while every move, capture, promotion check and board string comes out exactly as it does now.

In ChessManager's move handling, the world position for the target square is built with explicit float casts around integer expressions such as targetBoardPos.x * 2 - 7. The Vector3 constructor takes floats, and C# widens int to float implicitly, so the casts do nothing. The board update copies the source BoardPiece into a local temp and then stores temp in the target cell. The board serializer stores GetPieceCode's result in pieceCode only to append it to boardString. GetPieceCode wraps FigureType.ToString() in needless parentheses.

My plan is to inline each of these so the intent shows directly. One ordering detail in the board update matters. The target cell is written from the source cell first, and only then is the source reset to default(BoardPiece), so dropping temp changes nothing. Inlining is safe as long as that order stays. Pawn has the same noise. PawnMove calls are wrapped in extra parentheses, and every move branch declares newX and newJ only to plug them into new Vector2(...). I will inline those expressions, keeping (i + direction), (i + 2 * direction), (j + 1) and (j - 1) in parentheses so the * 2 - 7 applies to the whole index. Pawn's MoveFigure copies transform.position into a local and assigns it back, which is a no-op, so its body can be empty.

No behaviour should change, and tests should confirm that. Pawn.GenAllMoves should return the same vectors for single steps, double steps from the starting rank, and both diagonal captures. A move should leave the source cell empty and the target holding the moved piece. The board string should match what it was before.